With automatic transmission switched off, the tilt controls give the player no way to change gear, so a manual gearbox cannot be driven on mobile. Gear-up and gear-down touch buttons are wanted. Each press should shift exactly one gear, even if the finger stays down. When automatic reverse is also off, shifting down from first gear should pass through neutral into reverse, and throttle should then drive backwards. In automatic mode, gear requests must change nothing.

Today the Drivetrain picks nextGear only through its automatic logic and the auto-reverse throttle/brake swap. No input path lets the player move a gear by hand, so turning off GameSystem.AutoTransmission leaves the truck without gear control on touch. I plan a small button component that only raises GameSystem.GearUp or GearDown on a TouchPhase.Began hit, skipped while Time.timeScale is 0. Drivetrain then consumes those flags. That keeps the mode checks and gear bounds in one place instead of letting the UI write nextGear directly.

In Drivetrain the lowest allowed gear depends on reverse mode. With AutoRevers off it is index 0 (reverse), passing index 1 (neutral). Otherwise it is 2, and auto-reverse keeps owning the lower gears. I apply shifts only when AutoTransmission is 0 and nextGear is at or above that floor, and I cap upshifts at gearRatios.Length - 1. The flags are cleared every frame, whatever the mode, so a press made in automatic mode cannot fire later after switching to manual.

The tests should pin several things. Starting from gear 2, up gives 3, then repeated downs give 2, 1, 0 and stay at 0. Holding a finger for several frames after the begin must not shift again. In reverse, gas should give negative motorTorque on every powered wheel, and up from reverse should go to neutral. A separate test sets the flags in automatic mode and checks that nextGear stays 2.